Many tests save, override and restore private static fields such as singletons, shared materials and configuration roots. Each one writes its own reflection boilerplate with GetField and binding flags. Tests should read and write these fields through the shared test helper, without per-test reflection plumbing or `System.Reflection` imports.

In this test, the fade test for backgroundMusicSetting looks up the private static `setting` field on backgroundMusicUtility with GetField and NonPublic|Static flags. It stores the FieldInfo, reads the old value, and writes it back in the finally block. Other tests repeat the same pattern for `floatBar`, `root`, `singleton`, `instance`, `uiShader` and `directory`, sometimes with the flags in a different order. UiKit already has `Call` for invoking members by name, so a static get/set pair taking a Type and a field name belongs there as well. I'll route each read and restore through `UiKit.Get` and `UiKit.Set` and drop the `using System.Reflection`.

Behaviour has to stay the same. The value captured before the panel is created must be the one restored in finally, even if the test body throws, and restoring null has to work. The helper should probably fail loudly when a field name is wrong rather than return null silently. Otherwise a typo would turn the save and restore into a no-op. The existing assertions still cover the test's outcome.